A test that right-clicks the empty space of a menu tree fakes the press through its own reflection call into the control's protected mouse handler, copying logic the shared test helpers already have. The test should drive the click through the same shared path as node clicks, so the simulation lives in one place.

Today the empty-tree test looks up Control.OnMouseDown by reflection itself, invokes it on the MenuTreeList with a right-button MouseEventArgs at 10,10, and then calls Application.DoEvents. Within this file, only this test needs System.Reflection. MainWindowTests already does the same thing in its node-click helper, but that helper computes the point from a node's Bounds, so a click on empty space cannot use it. The fix is to split a coordinate-based Click(tree, x, y, button) out of that helper and have the node helper call it at the node's bounds plus 2. The empty-tree test then calls MainWindowTests.Click(content, 10, 10, MouseButtons.Right), and the System.Reflection using goes away.

The behaviour has to stay identical. For a button other than Left, the shared path still sends OnMouseDown with a click count of 1 and then runs DoEvents, just as the inline code did. The test should still pin down that the menu shown on empty space contains "Add Entry".